TorvalixHazardAnswerDetailViewModel can only be created through its default constructor. Callers cannot hand it an existing TorvalixHazardAnswerDetail, and they cannot have it start a new one bound to an INavigationContext. It should be constructible the same way as the other BaseEntityWrapper view models being updated alongside it, for both existing and new entities, with optional control over dirty tracking. That keeps wrapper creation consistent across the module.

Right now this partial class declares no constructors of its own. Callers get the parameterless one, which leaves the entity and navigation context to be wired up some other way, probably through properties or a factory that still needs a look. Other wrappers in this batch, such as ReceiveComponentActionViewModel, CrewVesselDetailViewModel and TorvalixJobDetailViewModel, are getting the same set of constructors. I want this class to match them instead of inventing a different pattern. The pattern is an explicit empty default constructor, so existing parameterless construction keeps compiling once other constructors exist. There are two overloads for an existing entity and two for a new one. The shorter overloads default isStartMarkingDirty to true. All of them chain into base with the entity, or a new TorvalixHazardAnswerDetail, plus the context, an isNew flag (false for existing, true for new), isStartMarkingDirty, and a trailing true.

LandingFormOverviewResponseViewModel also calls OnCreated and OnInitialised in its existing-entity constructor. I'm not adding those calls here, because I'm not sure this class has those partial hooks; that needs checking. I also need INavigationContext, so I add the EvraTo.Framework.Common.Services using. A test should pin down three things: the existing-entity overloads wrap the given instance and don't flag it as new, the new-entity overloads create a fresh entity flagged as new, and isStartMarkingDirty is passed through, defaulting to true.